The GPU adapter info built from DXGI carries the name, vendor and device IDs and memory sizes, but not the PCI subsystem ID or the revision. Both values are needed to tell apart board variants and steppings of the same device. They should be exposed on each adapter and covered by the existing DXGI adapter test.

Today both places that turn a raw DXGI adapter into a GpuAdapter copy DeviceId, VendorId, the vendor name, the memory sizes and Software. The subsystem ID and revision are not copied, so callers cannot tell variants of the same chip apart. The fix is to carry SubSysId and Revision through in both mappings, one next to the other, so the two construction paths stay consistent. Adding it to only one path would give results that depend on which code path ran. The raw adapter type and the file-backed test source probably need these fields as well, and that still needs a look.

In the test, I extend the existing tuple assertion rather than add a separate one. It then checks the subsystem ID and revision per adapter next to the name, memory and flip-model support. The values are 0x397E1462 with revision 0xA1 for the NVIDIA entry and 0x8641462 with revision 2 for the Intel one. The header line must still be skipped.